The main level's setup code is cluttered with explicit casts that do nothing: objects are cast to interfaces they already implement, and the GUI builder is cast to the type it already has. The container and game-object factory creation, the component registrations, the ticker and world-switch input construction, the maintenance-mode init, and the context-aware add/remove notifications all carry these casts. They make an already dense setup method hard to scan. Please remove the noise so the wiring reads plainly, without changing which objects are built, the order they are registered in, or any runtime behaviour.

The setup path in MainLevel creates the container and the game-object factory, binds services, and then builds and registers components, tickables and engines in a deliberate order. Many call sites carry an explicit cast. The ContextContainer is cast to IContainer before it is stored. The ContextGameObjectFactory is cast to IGameObjectFactory, and `this` is cast to IUnityContext when passed to it. `builder` is cast to GUIInputController in three places. Every AddComponent argument is cast to IComponent. In the MonoBehaviour added and removed hooks, `this` is cast to IEntitySystemContext. MainLevel is declared as implementing IUnityContext and IEntitySystemContext, so those upcasts are implicit conversions the compiler performs anyway.

None of these casts carries meaning. An upcast to an implemented interface cannot fail and does not change the object, so writing it out only hides the real arguments. I want to drop every redundant cast in this file and keep each call, its arguments and its position exactly as they are. The comments about ordering stay too: the double injection of PlatoonChatMotherShip, the HUD engine being both an engine and a priority tickable, and the hotbar check that must match SetupContainer.

Before I remove a cast I check that it really is redundant. For the `builder` casts, I need to confirm that `builder`'s declared type is already GUIInputController, or something implicitly convertible to what GUIShortcutTicker, WorldSwitchInputMothership and MaintenanceMode.Instance.Init expect. If it were declared as a base type, the cast would be a real downcast and removing it would break the build or change meaning. The field assignments are plainly safe as long as `container` and `_gameObjectFactory` are typed as the interfaces.

Overload resolution is the subtle risk. An explicit cast can steer the compiler to one overload, and without it a more specific overload might win. I still need to look at whether AddComponent, AddTickable, OnAddedToContext or OnRemovedFromContext have other overloads. Several of the components passed to AddComponent, such as FramerateDisplay and worldSwitchInput, are probably concrete types that implement IComponent. If AddComponent has only the IComponent overload, or a generic form that ends up doing the same thing, the result is identical. If some class both defines an overload for a concrete type and relied on the cast to avoid it, I keep that cast. The same check applies to the generic Inject and Build calls, whose type arguments are already explicit, so inference is not affected.

This is part of a wider sweep. The same kind of cleanup goes into other files, covering casts on event handler assignments, null arguments, array copies, Equals calls and tick registration. Any other file in the project that hits an ambiguous overload or type inference problem after its casts are gone needs the same careful look and not a blind removal. Nothing outside this file needs to change for MainLevel itself to compile, since only call sites are touched and no signatures change.

There is no new behaviour to test. The main check is that the project builds with no new errors or warnings. A level-startup smoke test should then show that the same components, tickables and engines are registered in the same order as before. The things to pin down are that context-aware behaviours still receive OnAddedToContext and OnRemovedFromContext with the MainLevel instance, and that maintenance mode still gets the shared GUI controller.